The rotateRandom test measures how far the object turns by calling Mathf.DeltaAngle, so it also depends on that engine helper. The turn should be measured independently, so the test fails only when rotateRandom itself spins or rests wrongly.

RotateRandomSpinsThenRests reads eulerAngles.z twice and passes both readings to Mathf.DeltaAngle. It expects a turn of about 9 degrees over 0.1 s while spinning, and less than 8 degrees over 2 s once resting. That makes the result depend on how the engine implements DeltaAngle, which this test is not meant to check. A mistake or a different wrapping convention there would look like a rotateRandom bug. I'd rather compute the signed shortest turn in a small static helper on the test class than rely on that function.

The formula is (b - a + 540) % 360 - 180. It handles wrap-around: a reading just below 360 followed by one just above 0 gives a small positive turn, not about -351. C#'s % keeps the sign of the left operand. I expect eulerAngles.z to stay within [0, 360), which keeps b - a + 540 positive, but that range still needs a check. Both assertions switch to the helper. The 9-degree and under-8 thresholds stay as they are.